The fixed-costs window for a proposal does not list that proposal's fixed cost items. It should show only the cost items belonging to the proposal being edited, sorted by item name. The new-row handler also still relies on the old WPF Toolkit DataGrid event type.

Today the window only sets `IsPopUpOpened` when it loads. Nothing filters the `ProposalFixedCostItem` table down to the proposal in `ProposalUId`, so the grid cannot show just this proposal's costs. I plan to build a DataView over `data.ProposalFixedCostItem` when the window loads, filtered on `ProposalUId`, sorted by `ItemName` and limited to current rows. The data set comes from `window.DataContext` cast with `as`, so the code has to handle a null DataContext by leaving the grid alone. Building the filter by string concatenation assumes `ProposalUId` is a GUID string with no quotes in it, which is probably always true. Rows added through the grid still receive their proposal id in `InitializingNewItem`, so they match the filter and stay visible.

The other panels use the framework DataGrid's `InitializingNewItemEventArgs` from System.Windows.Controls. I change this handler's signature from the Microsoft.Windows.Controls type to match. The XAML grid probably has to move to the built-in DataGrid as well, and that needs a check. A test should open the window with two proposals' items loaded and confirm that only the matching proposal's items appear, in name order.